Some views need to scroll a vertical NGUI scroll view until a given element is visible, and then run a callback. The existing Transform-based helper relies on a Rect-based scroll that does not exist yet, so it cannot work. The scroll should move only as far as needed and then report completion.

The existing Transform overload of VerticalScrollToTarget wraps the target's position in a zero-size Rect and forwards it with scrollViewRoot and onComplete to a Rect-taking VerticalScrollToTarget on UIScrollView. That overload does not exist, so I am adding it next to the Transform version. I take the panel's worldCorners and convert the bottom and top corners into the space of scrollViewRoot, or the panel's own cachedTransform when no root is given. I convert the bounds' position the same way and treat it as the centre, with half the height above and below it. If the top edge is above the clip top, I shift by the overshoot. Otherwise, if the bottom edge is below the clip bottom, I shift by that amount. Otherwise the offset is zero. SpringPanel.Begin then moves the panel's localPosition by the negated offset at strength 8, and onFinished invokes onComplete.

Even with a zero offset the spring still starts, so callers always get their callback. A bounds taller than the clip area whose top edge is above the clip top resolves by aligning its top, because the top check runs first. Tests should cover three cases: a target already inside leaves the position unchanged and still fires onComplete; a target above ends with its top at the clip top; a target below ends with its bottom at the clip bottom.